The SQL-building code in the report query service uses local names that don't say what they hold. In the filter loop, the bracket-quoted column identifier is called `col2`. In the distinct-values query, the optional "exclude empty strings" SQL fragment is called `emptyString`, which sounds like an empty string value rather than a WHERE condition. Both names slow down anyone reading or reviewing the WHERE-clause assembly. The variables should be renamed so their names describe their contents. The generated SQL, parameters and filtering behavior must stay exactly the same.

Two pieces of this service build SQL text by hand. The first is the filter loop. For every filter that has a Value or a ValueTo, it wraps the sanitized column name in square brackets, stores that in `col2`, and appends conditions per FilterType. Text filters get a LIKE with a `%`-wrapped parameter. Select and Boolean filters get an equality. Date filters get a `>=` lower bound and a `<` upper bound on the day after ValueTo. Number filters get a `>=` and a `<=` bound. The second piece is the distinct-values query. It computes whether the column's DataType is text-like and, if so, builds an `AND {col} <> ''` fragment into `emptyString`. That fragment is placed after `IS NOT NULL` in the WHERE clause of a `SELECT DISTINCT TOP (200)`.

Neither piece has a bug. The problem is only that the names mislead. `col2` implies a second column, or a copy of `col`, when it is really the bracket-quoted identifier that goes into the SQL. `emptyString` reads as if it held `""`. It does equal string.Empty for non-text types, but for text types it holds a SQL predicate that excludes empty strings. Someone scanning the interpolated WHERE line could easily misread it.

I'll rename `col2` to `bracketed` to say the identifier is already quoted and ready to interpolate. I'll rename `emptyString` to `notEmptySql` to say it is a SQL fragment and what it asserts. I considered restructuring as well, for example pulling the repeated "WHERE or AND" append into a helper, or merging the date and number range branches. That would change control flow in code that is easy to get subtly wrong, especially around the exclusive-versus-inclusive upper bounds and the `From`/`To` parameter suffixes. It would also blur what is meant to be a pure readability change. Renaming alone keeps the risk near zero.

The edge cases all come down to keeping every use consistent. `bracketed` has to replace `col2` in every branch: the Text LIKE, the Select/Boolean equality, both date bounds and both number bounds. One missed reference would fail to compile rather than misbehave silently, which is reassuring. In the distinct-values method, `col` itself keeps its name. Only the fragment variable changes, in both its declaration and its single use inside the sql interpolation. The surrounding comments still describe behavior accurately and need no edits.

No other code has to change, because both variables are locals. I should still check that no other local in these two methods already uses `bracketed` or `notEmptySql`, since that would cause a shadowing or redeclaration error. The known quirks stay as they are. Unescaped LIKE wildcards, invariant-culture parsing that throws FormatException on bad input, and the exclusive next-day date bound are all outside the scope of a rename.

Tests should confirm that nothing observable moved. For each FilterType, the generated WHERE text and the parameter dictionary (names like `p0`, `p0From`, `p0To`, and their values) should match what the code produces today. That includes a filter where only ValueTo is set and one where both bounds are set. For the distinct-values path, a char or text column should still produce the `<> ''` condition, and an int or decimal column should produce only `IS NOT NULL`. If snapshot tests over the generated SQL already exist, they should pass unchanged.